The Explode script is hard to read. Every member access is wrapped in explicit casts: the float cast on the 10-second wait, casts to Component to reach gameObject and transform, and casts to Object on Destroy and Instantiate. I want it cleaned up so it reads like normal Unity C# code, matching the other scripts being tidied. Behaviour must stay exactly the same.

Explode has two coroutines. Start waits 10 seconds and then destroys its own game object. OnCollisionEnter waits 0.05 seconds, instantiates Explosion at the transform's current position and rotation, and destroys the object. All of these calls except the 0.05-second wait go through redundant casts. Explode derives from MonoBehaviour, so it already inherits gameObject and transform from Component. An integer literal converts to float implicitly for WaitForSeconds. Instantiate and Destroy accept the field and gameObject without an explicit upcast. Dropping the casts therefore changes nothing at compile time or at runtime.

I'll keep the fully qualified UnityEngine.Object calls and the existing comment about the 0.05-second delay. That comment still describes the behaviour correctly: the position is taken after the wait, not at contact. The same cast cleanup applies across the spawner, reward and shop scripts. A check only needs to confirm the object still self-destructs after 10 seconds and explodes at its post-wait position on collision.